Saving the module program currently writes every dirty data configuration object, including objects whose current values fail validation. Invalid configurations should not be persisted. They should stay unsaved and dirty so the user can still correct them, while valid dirty objects save as they do today.

Right now the save loop walks `_allDataObjectsVm` and picks every object whose `DeepDirty` is true. It calls `SaveCurrentViewModel` on each one, then possibly queues it for the online push when `MemoryAllocationViewModel.MemoryAllocationEntity` is set. Nothing checks validity, so a view model in an error state gets saved just like a good one. The simplest fix is to add `IsValid` to the same filter. An object that fails it is skipped entirely, so it is neither saved nor queued, and it stays dirty because `SaveCurrentViewModel` never runs for it. I'm updating the comment to state that invalid dirty objects are left dirty.

One thing still needs a look: whether callers expect the dirty state to be cleared after this method returns, or report success, when some objects were skipped. Tests should cover three cases. A valid dirty object is saved. An invalid dirty object is not saved, is not pushed, and keeps `DeepDirty` true. A clean object is untouched.